When the snap-in folder contains the marker file that disables the SQL TCP port check, the SQL Server instance name is never captured. The cluster, setup and edition paths are then built without the instance folder, so detection goes wrong. Separately, one instance with a missing or unreadable sqlservr.exe aborts detection of all instances. The instance name should always be recorded, and an unreadable executable should skip only that instance.

Today `sqlName = value as string` sits inside the `if (!disableSqlTcpPortChecking)` block. When disableSqlTcpPortChecking.txt exists in `Folders.FmSnapinFolder`, `sqlName` stays null and the later registry paths lose the instance segment. The marker should only skip the port lookup. So I'll assign `sqlName` right after `ok` succeeds, before the marker check, and shorten the comment so it only says `tcpPort` stays null. I won't add a second assignment in an else branch, because one unconditional assignment is simpler. The port-lookup code that uses `sqlName` in `registryPath` is unchanged.

In the version block, `FileVersionInfo.GetVersionInfo` throws when the binn\sqlservr.exe path is missing or bad, and that escapes the loop. I'll wrap the call in a try/catch, trace it with `Tm.TraceException(Tm.TraceFm, ex)`, and `continue` so the other instances are still processed. That instance then gets no `spiu` product entry. That seems better than a partial entry with null version data.

Tests should cover two cases. With the marker file present, the paths include the instance name. With a bogus install path, enumeration goes on past that instance.